When a line row's coordinate cell holds several points in degree-minute-second or similar notation, the exported KML line is wrong. The whole cell text goes through the selected format converter in one call, so every point after the first probably comes out malformed. Each point in the cell should be converted on its own with whichever format is selected (the two DMS-style options or the default), so lines with many vertices draw correctly.

Today each line Placemark is built by concatenating fixed KML pieces around one converter call: PTKdmf2d, RTKdmf2d or dmf2d, chosen by the checked checkbox or radio button. The converter gets the raw text of the LonLatColumn cell. A line cell is a list of points, though; the nearby comment gives "116.1,39.9,0 116.2,39.9,0" as an example. These converters probably parse one coordinate pair each, so the rest of the list is mangled or dropped. The fault is in how the converters are fed, not in their arithmetic.

I don't want three list-aware copies of every converter, and I don't want to touch their single-point behaviour, since other paths probably rely on it. So I'll add one helper, ConvertCoordinateList. It takes the cell text and a per-point converter delegate, splits the text into points, runs the delegate on each and joins the results back into KML coordinate form. Every branch then passes its method group (PTKdmf2d, RTKdmf2d, dmf2d) and the string assembly stays the same. The same selection pattern is used in several forms, so each one needs the same edit.

Some edge cases need care: surplus or trailing whitespace and line breaks between points, an empty cell, and a single point that must come out exactly as before. The later step that turns ",0" into the row height runs on the finished text. The helper's output has to keep the ",0" ending on each point, or that step stops working. Tests should cover a multi-point cell in each of the three formats, a one-point cell that matches the old output, and height substitution on every vertex.